In the Sugoroku board game, an enemy that follows a cached route loses a step from that route even when it is not allowed to move, or when the cached step is blocked. It then drifts off its planned path. Steps should advance only on real moves, and a blocked route should be searched again.

Right now the direction lookup calls Pop on mCacheList whenever the cache is not empty. It then checks the popped goal against enableList and, if that direction isn't enabled, returns a random enabled direction. So each call with a non-empty cache consumes a cached step whether or not the enemy actually moves. This includes calls made while That.AI.IsMoveEnable is false. After a random detour the cache still holds the rest of a route that started from a panel the enemy is no longer on. Later steps then point in nonsense directions relative to That.NowPanel.

I'll Peek first and compute the direction. If it isn't enabled, I clear the cache so the route is searched again from the new position, and I return the random direction. Otherwise I Pop only when IsMoveEnable is true. Repeated queries while the enemy is frozen then return the same direction without losing steps. The empty-cache check still returns NONE, which probably makes the caller search again after a clear. A test should pin three things: a blocked step empties the cache, a query without move permission leaves the count unchanged, and an allowed move consumes exactly one step.